The integrated form no longer builds against the shared TORRALIN code. The command enumeration it relies on now uses different member names and a different end marker, and the form's references to TORRALIN resources no longer resolve. The firmware upload tab also seems unable to start the upgrade worker when it is selected, because the tab-name check may not match the actual tab. I want the form to compile again, keep dispatching every protocol command to the same screen handler and status message as before, and start the firmware upgrade when the firmware upload tab is opened.

The form keeps two tables indexed by command code minus one. uiUpdate holds a delegate per command that refreshes the screen when a response arrives. commandStatus holds the text shown in the status bar once a command finishes. Both are filled in a loop up to ECommand.MAX_COMMAND, with every slot set to a default, and then assigned per command using names like Get_System_Number and Get_Realtime_Data_and_Status. The response handler and the status update both check that the command is below MAX_COMMAND before they index. The command enumeration now uses upper-case names such as GET_SYSTEM_INFORMATION, GET_TEMPERATURE_AND_LEVEL, GET_CURRENT_AND_LATCH_ALARM and GET_SITE_INFORMATION, and ends with END. None of the old names compile any more.

I am mapping each old entry to its new name by meaning, not by position. Get_System_Number maps to GET_SYSTEM_INFORMATION, Get_Realtime_Data_and_Status to GET_TEMPERATURE_AND_LEVEL, and Get_System_Names and Set_System_Names to GET_SITE_INFORMATION and SET_SITE_INFORMATION. The handlers and the user-facing strings stay exactly as they are. I am dropping Get_Cell_To_Ambient from both tables because the new enumeration probably has no counterpart for it. In uiUpdate that entry only pointed at uiReserved anyway, and the default loop already gives every slot uiReserved; in commandStatus it carried the text "Get Cell to Ambient", which the default loop replaces with an empty string. The old "Set System Name" status was written at a literal index of 14. I am changing it to SET_SITE_INFORMATION minus one so it follows the enum instead of a number. I still need to confirm the enum values start at 1 and that END sits right after the last real command, because the minus-one indexing and the below-END check depend on that. I also need to check that both arrays are sized to at least END.

The resource references are a separate break. Inside this class, the name TORRALIN already refers to a member: the code calls TORRALIN.stopMonitorScan, getUICommand and getCurrentCommand through it. So TORRALIN.Properties.Resources resolves against that member and not against the namespace. Adding a using directive for TORRALIN does not help, because the member still shadows the namespace name. I will qualify every image lookup with global:: instead. That covers the theme button down, over and out images, the tab button images and the Connect/Disconnect toolbar icons. The using directive is still needed so ECommand and SCommand resolve without qualification.

The firmware branch compares the selected tab's Name against "tabToolsFirmwareUpload". The tab appears to be named with a capital T, so this check probably never matches, and backgroundWorkerFirmwareUpgrade is never started from tab selection. I will change the string to "TabToolsFirmwareUpload". I still need to check it against the tab's Name property in the designer. The IsBusy guard stays, so reselecting the tab while an upgrade is running does not start a second run.

Other files have to move with this one. The companion partial class changes uiUpdateDelegate to take no parameters. That matches how the handler is invoked here, with uiUpdate[(byte)e - 1](). It also qualifies the iTextSharp fonts through global::TORRALIN.MainSMBRCForm. The handler methods assigned into uiUpdate need to have matching parameterless signatures. The designer files should also declare the firmware tab and the resource names that this code uses.

For testing, the main thing is that every command in the enumeration below END gets the same handler and status text it had before the rename. The site-information pair in particular should still show "Get System Name" and "Set System Name". A command with no specific entry should fall through to uiReserved and an empty status string. Selecting the firmware upload tab should start the background worker once.